PvP matches mishandle several end and start situations. If a survivor dies during the end-of-match countdown, the countdown still runs out and produces a second result. When the opponent asks for a replay and this player declines, the player stays on a screen whose end popup is hidden, with no way forward. The master also loads the game with the loading indicator still up. Each of these should end cleanly.

Right now SendPvPEndgameResult sets isMatchEnded, pauses the clock and raises END_GAME, but it never stops PopupSystem.Instance.CounDownStartGame. That countdown is probably the 30 s window a survivor gets, so when it runs out it can send a second result. I'll stop it here, after a null check because the countdown may not exist, rather than adding guards in the countdown's own callback. That way the match-ending path owns the shutdown. In OnReplayRequestEvent, the confirmation only handles agreement. The question hides the end popup, so a decline leaves the player stuck. The simplest fix is to call pvpEndgamePopup.OnHomeClick in the else branch so declining matches the home button, instead of bringing the popup back.

On the master side, the branch that calls InitData, SendData and loads "Game" never hides the loading indicator, so I'll call HideLoading before LoadScene. PvPMode also needs to raise GAME_READY once the guest has its level data, so the master's ready handling can proceed. Tests should cover these cases: a death during the countdown gives exactly one END_GAME, declining a replay returns to Home, and a quick match as master reaches "Game" after GAME_READY.